The database type names in CDbAccessInfo no longer match the enumeration. The engine types are now identified as MSSqlServer and MSAccess rather than by provider names such as SQLServer and OleDb, and Firebird is no longer a supported target. Update the default-schema and database-name logic to use the current type identities, so the project builds and SQL Server and Access keep their existing defaults.

Right now GetDefaultSchemaName returns "dbo" only for CDatabaseType.SQLServer. SetDefault uses the design name as the database name for SQL Server. For OleDb it puts the design name into the schema name and leaves DatabaseName null. FirebirdSql falls through with MySql and SQLite. GetDatabaseName hands back SchemaName only for OleDb. The CDatabaseType enum is probably being reshaped elsewhere so that members name the engine rather than the provider. SQLServer becomes MSSqlServer, OleDb becomes MSAccess, and FirebirdSql goes away. Left alone, these references will not compile. I keep the behaviour as it is and only rename the cases. OleDb was really standing in for Access, which is why the schema name acted as the database name, so MSAccess is the right match. I drop the FirebirdSql label rather than map it to anything.

The comment in GetDatabaseName still mentions OleDb. It should probably read Access to match the new identity. IsDefaultSchemaName goes through GetDefaultSchemaName, so it follows on its own. Any other switch or comparison on these members in the project still needs a look, along with any stored or serialized values that might hold the old names. A test should check three things. GetDefaultSchemaName gives "dbo" for MSSqlServer and null for the others. SetDefault for MSAccess leaves DatabaseName null and sets SchemaName to the design name. GetDatabaseName returns SchemaName for MSAccess and DatabaseName for every other type.